The Contents page code-behind is full of redundant explicit casts, such as (object) on DataContext assignments, (Exception) on logged exceptions, and an upcast to UiPage when showing a panel. They add noise and hide intent. Remove them without changing behavior, so the views read cleanly and consistently.

In ContentsDeviceLayoutSection, the constructor and Dispose assign DataContext through an (object) cast. The click handler passes contentsRootPanel to service.ShowPanel through a (Wpf.Ui.Controls.UiPage) cast, and the catch block logs through LogUtils.Error((Exception) ex). Each of these is an upcast the compiler would do on its own: DataContext is object, an InvalidOperationException is an Exception, and ShowPanel presumably takes a UiPage that ContentsRootPanel derives from. So the casts do nothing. I'll drop them here and in the sibling pages, including the explicit MessageHandler cast on the messenger lambda and the CollectionView/ItemsControl chain around Items.Refresh().

The one thing to check is overload resolution. If ShowPanel or LogUtils.Error has several overloads, removing a cast could pick a different one. I'll confirm that the signatures still resolve to the same methods. The lambda passed to Register must still infer its handler type. No new tests are needed. A build plus the existing page navigation and dispose behavior should show nothing changed.